When the project settings control loads the licensing configuration from the server, filling in its controls fires the change handlers. This starts the delayed save, so the settings that were just read get written back to the server even though the user changed nothing. Loading the settings should only display them and never trigger a save.

At present, the load path calls `elmServer.GetProjectLicensingConfiguration()` through `AsyncHelper.ExecuteAsyncWithUIUpdate`, and the continuation passes the result to `updateUI` on the UI thread. `updateUI` probably sets control values, and those controls are probably wired to `settingsChanged`. That handler restarts `timerSave` with a 750 ms interval, so every load is followed by a save of the data that was just loaded. The save cannot tell a programmatic change from a user's edit.

I'll add a private boolean that is set only while the continuation runs `updateUI`, and clear it in a `finally` block so an exception cannot leave saving switched off. `settingsChanged` returns early while the flag is set. I prefer this to detaching and reattaching every handler, which would mean listing each control and keeping that list in step with the designer. The flag is enough because `updateUI` runs synchronously on the UI thread. One thing still needs a look: whether any control raises its change event later, after `updateUI` returns. A test should load settings and confirm no save is attempted, then change a control and confirm a save does follow.